The publication event design template still uses the old expand-mode and editor-type names for every member. The rest of the designer templates are moving to one consolidated vocabulary, so this template is now the odd one out. Its members should appear read-only in the expanded view. The three base-object query fields should open in the standard editors for their kind of query: Briritor query, native SQL and plain text. Without this, the template is out of step with the shared designer conventions and probably stops building once the old names go away.

Every member of AEMF_PublicationEventDesignTemplate declares EditInExpand = ExpandEditModes.Widget. These are publication, baseAlfaSql, baseNativeSql, baseSqlAsText, iDocFolderName, outputFileName and concatenateGenerationDate. The three query members also name dedicated editor types. The Briritor query uses BaseObjectsAlfaSql_Design, the native query uses BaseObjectsNativeSql_Design, and the text form uses MemberTextEditor. Elsewhere the same kind of cleanup is under way. The workflow template maps editable to Always, the property template maps Full to Always, and the interface-control template maps View to None and its HTML editors to TextEdit. All of these point to a smaller, shared set of expand modes and editor types. The old names here are probably being retired alongside.

For the expand mode I want ReadOnly, not Always or None. Always would let people edit these members inline in the expanded view. None would hide them there. What this template needs is for the values to be visible but not edited inline. That is probably closest to what Widget meant here, and the members keep their current editing through the grid. ReadOnly on EditInExpand is a separate knob from IsEditable. publication and iDocFolderName stay IsEditable = false with HasConverter. baseAlfaSql and baseNativeSql stay IsEditable = true, so grid behaviour should not move.

For the editor types, I want to map each query field to the general editor that fits its form rather than keep per-field editor names. The Briritor query gets AqlEdit, the native query gets NativeEdit, and the text form gets TextEdit. TextEdit is also the target used for the HTML fields in the interface-control template, so it is the common text editor. One thing still needs a look: whether BaseObjectsAlfaSql_Design and BaseObjectsNativeSql_Design carried special behaviour the generic AqlEdit and NativeEdit editors lack. Examples would be resolving against the selected base class, or showing the base-object preview. If they did, that behaviour has to live in the generic editors or in the descriptor.

The attribute names must stay exactly as they are: BaseObjectsAlfaSql_Design, BaseObjectsNativeSql_Design, BaseObjectsSql, IDocFolderName, OutputFileName and ConcatenateDate. They are what the designer reads and stores. Only the editor type changes, even where the old editor type name happened to echo the attribute name. The summary says the descriptor enables the three query fields together from the current query text. That coupling does not depend on the editor type, but I should confirm the descriptor does not switch on the old editor type values.

The outputFileName rules live in ChangeMember: empty names, dotted names not ending in .zip, and invalid characters are rejected, while a name with no dot passes. ChangeMember is not touched, so those rules stay as they are. The concatenateGenerationDate default of true also stays. I also need to look for any other code that references ExpandEditModes.Widget or the three old editor type values, such as property-grid editor factories, so nothing is left pointing at a name that no longer exists.

A test should reflect over the AlfaDMember attributes on this template. It should assert that each member reports ExpandEditModes.ReadOnly, and that the three query fields report AqlEdit, NativeEdit and TextEdit respectively. It should also check that every attribute name is unchanged and that IsEditable and HasConverter keep their current values. A broader check that no design template still uses a retired expand mode or editor type would catch stragglers in the files not yet converted.